When the launcher or updater is started to clean up the old executable, the old process may still be shutting down and holding its file. The delete then fails and the updater stops. The old file should be removed once it is released, and the updater should not fail if it stays locked.

Right now, when an argument is passed, the updater compares it to its own location from Assembly.GetExecutingAssembly().Location. It only acts on paths ending in "zalneNor Launcher.exe" or "StarboundLauncherUpdater.exe", and it calls File.Delete once. The process that launched us probably exits only after starting us, so the file can still be locked at that moment. File.Delete then throws IOException or UnauthorizedAccessException, and since nothing catches it, the updater never gets to its install-directory check.

I'll keep the same guard and put the delete in a loop. The loop stops once File.Exists is false or after 20 attempts. After each locked attempt it sleeps 250 ms, so the wait is bounded at a few seconds. If the file is still locked after that, I leave it in place rather than fail. A test should cover three cases: a file that unlocks partway through gets deleted, a file that stays locked ends the loop without throwing, and our own path is never touched.